The data layer's upgrade code in the Expand.Data.Db namespace still depends on the Visual Basic runtime helpers, through Microsoft.VisualBasic.CompilerServices and its Conversions class, for simple things such as turning a row count or an error code into text. The same OleDbException is also cast again and again inside the catch blocks. This makes the C# hard to read and keeps a dependency we don't need. I want this file to read as plain, idiomatic C# with no VB helper import. Its log messages and its error handling must behave exactly as they do today.

This file runs a query per mapped property that groups missing key values. It loads the result into a DataTable and logs a line naming the class, the table, the mapping field and the row count. Then it tries to fix each row. Three catch blocks handle failures the same way. If the exception is an OleDbException with ErrorCode -2147467259, isRestricted is set. Otherwise, if the code is anything other than -2147217865, the code and message are logged. Today every access casts ex to OleDbException again. The only things pulling in Microsoft.VisualBasic.CompilerServices are the Conversions.ToString calls on dt.Rows.Count and on ErrorCode.

Both conversions take ints. In C#, adding an int to a string already calls ToString on it, and for an int that gives the same digits Conversions.ToString would give. So I can drop the wrapper and let concatenation do the work. Once no Conversions use is left in this file, the using directive can go. Other files in the same namespace are getting the same treatment, such as the enum-to-int casts and the version log. I'll keep this file consistent with them, but I won't assume every file drops the import. At least one of them still calls Conversions.ToInteger on row values, so the package reference itself stays.

For the catch blocks I'll use a pattern-matching is-test that binds a dbException variable. The alternative the code suggests is an exception filter or separate catch clauses for OleDbException. I'm avoiding that because it would change the structure and could subtly change which branch runs. The pattern keeps the if/else shape, the two error-code comparisons and the else branch exactly as they are. The same name, dbException, is used in all three blocks, including the nested ones. That is fine because each is-pattern variable is scoped to the catch block that encloses its if statement, and the three catch blocks are separate. Still, I'll check that the compiler accepts the nested try inside the outer try block. The ex variables already nest the same way, so it probably will.

Behaviour to preserve includes one quirk: once isRestricted is set it is never reset, so every later row for that property gets deleted too. I'm not touching that. The logged text of ErrorCode, which is negative, must still come out with its minus sign. Int-to-string in the current culture should match what Conversions produced for plain integers, but that's worth confirming.

A test should force an OleDbException with a code other than the two special ones and check that the log message reads as the code, a space, a hyphen, a space, then the message. A second test should run a query returning several rows and check that the count appears between the parentheses and "rows". A third should confirm that an ErrorCode of -2147467259 still sets isRestricted without logging.